When signal tower lamp outputs fail, the log cannot say which lamp is affected. All four lamps report under one generic "Light" label. Their failures and recoveries also get mixed together. While one lamp is faulted and the others blink, the log can show recovery lines that are not real. Each lamp's write failure and recovery should be logged and named separately, the same way the buzzer is.

Today ApplyOutputs calls WriteLightOutput once each for Red, Yellow, Green and Blue. WriteLightOutput then calls SafeSetOutput with the fixed portName "Light". SafeSetOutput probably keys its log-once-then-recover bookkeeping on that name, so all four lamps share one record. A fault on Red and a successful write to Green land on the same key. When the others blink, their successful writes would clear the shared failure state and print "已恢复" even though Red is still down. The next Red write then logs "写入失败" again. Suppressed counts from different lamps also get added together.

The simplest fix is to give WriteLightOutput a portName parameter and have ApplyOutputs pass "Red", "Yellow", "Green" and "Blue". Deriving the name from the IDigitalOutput port object would depend on naming I would still need to check, and these four names already match the lamp properties. WriteBuzzerOutput is not part of this. The existing test of failed writes needs new expectations. With every output faulted, each lamp and the buzzer should log its own failure and its own recovery. The recovery line should name the lamp, for example "已恢复 (Green)", along with that lamp's suppressed count. A second case should fault only Tower.Red, go to Paused, and pump a blink tick. It should show exactly one more "写入失败 (Red)" line and no new recovery lines.